Two tests in this signing test class each repeat the same dozen-line setup to sign a file through the MainSign panel on a background worker the way the Sign button does. That setup covers building the panel with a signer certificate, preparing the output folder, wrapping the file in FileData, installing a WinForms synchronization context, starting MyBackgroundWorker and pumping messages while answering dialogs. The duplication makes each test hard to read and invites drift whenever the sequence changes. I want each test to express only what differs: the file, the signer, the sign type and how dialogs are answered. Test behaviour must stay exactly the same.

At present the test that re-signs a file with a revoked signer and the test that signs a password-protected PDF each build their own MainSign. Each sets panel.cert from fx.cert, calls panel.prepare with the "out" folder under fx.work, creates a FileData with a FileDataIO for the file, and installs a WindowsFormsSynchronizationContext. Each then runs panel.signFile inside a MyBackgroundWorker and calls pump until the result is non-null, with a lambda that answers whatever form appears. The two copies differ only in the signer name ("revoked" vs "signer"), the SignType (PKCS7 vs PDF) and the answer callback. Everything else is boilerplate that really describes "what the Sign button does".

I'll pull that sequence into one private helper on the test class. It takes the file path, the signer name, the sign type and the Action<Form> answer, and returns the ResultDetailed. The tests also assert on which windows opened (Assert.Single in one, an exact FormPassword list in the other), so the helper must hand back the list that pump produces. Returning a tuple or a small result class would work too. An out parameter keeps the call sites closest to how they read today, with r and opened as separate locals, and avoids adding a type just for tests. So I'll use `out List<string> opened`. I'll add a doc comment describing it as signing through the panel on a worker, answering dialogs.

I considered pushing more into the helper, for example asserting on opened or on r. I decided against it because the two tests expect different things: one expects a FAIL with a single No-answered dialog, the other OK with a password form. The helper should only perform the action. The first test still signs once through fx.sign beforehand to produce the earlier output, and that stays outside the helper. The second test's surrounding try block is unchanged as well.

The order of operations has to stay exactly as it is. The synchronization context must be set before the worker is constructed and started, so that its completion callbacks marshal to the pumping thread. The result variable is captured by the worker lambda and read by pump's done predicate. Moving it into the helper keeps that closure intact, because r is a local of the helper that the lambda assigns and pump polls. The panel is created fresh per call, so nothing leaks between tests. When placing the helper, I need to mind the existing comment above pump that describes pumping. The new method should sit near pump without confusing which doc belongs to which.

No new test is needed, since this is a refactor. The existing assertions pin the behaviour down. In the revoked re-sign case, exactly one window opens, the result is FAIL, and the earlier .p7b bytes are unchanged. In the PDF case, the opened list equals just FormPassword and the result is OK. If both still pass, the helper reproduces the old setup faithfully.